On the duel side-selection and unit-selection screens, the flags that track whether each player has finished choosing are called `selectionDone` and `selectionDoneTwo`. Which player each belongs to isn't obvious. They should be named so the owning player is clear at a glance, making the ready/Done logic easier to read and maintain.

In DuelSelectSides, picking a nation sets `selectionDone` when the player's uniqueId is "Player1" and `selectionDoneTwo` when it is "Player2". Once `okPressed == 2`, both flags must be true before AllDone runs. The bare name for player one next to a "Two" suffix for player two is asymmetric, and it forces the reader to trace the assignments to learn which player each flag follows. DuelSelectUnits uses the same pair with the same problem. There the flags are also set back to false when `selectionOk` fails, so a misread pairing would be easier to miss.

I'm renaming both flags to `player1SelectionDone` and `player2SelectionDone` in both classes. That matches the "Player1"/"Player2" ids they are keyed on. I considered replacing them with an array indexed by player, but that is a bigger structural change than a readability fix needs. Behaviour stays identical, including the documented quirk where ready ticked before both sides are chosen waits for another toggle. Both fields are private, so the only references are inside each class. A compile is the main check, and existing flow tests should pass unchanged.